The inventory task adjustment loop swallows any exception silently. When it stops early, for example because a listed detail is missing from a task, nobody can tell it happened or how far it got. The failure should be visible in the logs.

Right now the loop walks the tasks and their details, incrementing `count` for each listed detail before looking it up. It looks each one up with `task.TaskDetails.First(...)`, which throws when a listed detail isn't in the task. The surrounding `catch (Exception)` has an empty body, so processing of all remaining tasks quietly ends. Execution then falls through to the unit of work with whatever was done so far. The existing comment even admits this, but nothing records it, so a partial run looks the same as a complete one.

I'll keep the control flow exactly as it is: the catch still ends the loop and execution still reaches the unit of work. I'm not switching to `FirstOrDefault` or restructuring the loop, since that changes behavior and needs its own decision. Instead I'll capture the exception and pass it to `_logger.Error` with a message that includes `count`, so the log shows how many details were processed before the stop. I'll also update the comment to say the catch logs. A test should force a missing detail and assert that one error is logged with the exception and the count.